The SpecControl UI tests repeat the same setup in several places. The steps that add four Fotplåt 200*200*15 rows of 1000 mm from the own products tab are copied word for word into the every-tab helper and into the grouped print-view test. The long SpecControl construction that opens the print view on a saved file, the way the main window does it, is copied into three tests. The duplication makes the tests harder to read and easy to let drift apart. Each setup should live in one place, and every test should keep exercising exactly the same behaviour as before.

Right now the test class has a one-line Open(mode) helper that builds a SpecControl from the three settings paths, a mode string and a new TelemetryClient. It has nothing like that for the print view. The print view is made with the other constructor, the one that takes a file path and an empty string. Three tests build that constructor call in full: the Excel export test that checks Kostnadssammandrag.xlsx appears in the temp folder, the preview test that loops over rbIndata, rbCostSummary, rbWeights and rbReport, and the grouped test that saves the spec and previews the indata report. Each copy repeats Setting("SettingsDatabasePath"), Setting("VelmeNixDatabasePath") and Setting("SpecFilesPath").

The own-products block is duplicated the same way. AddRowsOnEveryTab switches to tabOwnProducts, picks Infästningar, Fotplåt, 200*200*15 and S355J2, sets length 1000 and amount 4, and fires btnAddOwn_Click. The grouped test does exactly the same thing inside its loop, once for each group name, right after adding the group row. Nothing is wrong with the behaviour. The problem is only that the same intent is spelled out in more than one place. If the product catalogue or the control names change, every copy has to be found and fixed, and a copy that gets missed would quietly test something different.

I'll add two private helpers beside the existing ones. OpenPrintView(path) sits next to Open(mode) and calls Open with the path constructor, passing "" in the same slot the copies use now. AddFootPlates() sits next to the other row-adding helpers and holds the tab switch, the four picks, the two text fields and the handler call, in the current order. I'm choosing small named helpers over a more general one, such as a parameterised own-product adder, because every caller uses the same product. A parameter list would only add noise. Following the pattern Open(mode) already sets keeps the class consistent.

Order is the edge case that matters here. In AddRowsOnEveryTab the own-products step comes after the aluminium rows and before the machine tab, so the helper call has to go in that exact spot. That way the tab state and row order of the spec stay as they are, and assertions that depend on row order or totals don't shift. In the grouped loop the call stays after btnAddGroupRow_Click, so each group still gets its own four plates. OpenPrintView must keep passing the empty string and a fresh TelemetryClient so the control it builds is the same as before.

No production code changes. Everything stays inside the test class, and the other helpers (Tab, Pick, Text, Handler, F, Preview) are used as they are. I'll also give each new helper a short summary comment, in the style the file already uses, saying what it builds: the print view as the main window makes it, and the four foot plates.

No new test is needed, since the refactor is meant to change nothing. The checks that have to keep passing are the ones already there. The export test must still find the summary workbook next to the file. The preview test must still render every report radio button. The grouped test must still produce a non-empty indata preview. Any test built on AddRowsOnEveryTab must still see the same rows. If all of those pass unchanged, that shows the helpers reproduce the inline setup faithfully.